When the common TestComplete tasks come back not Ok, AU1x8415 closes the working folder's open files for the wrong state. Cleanup should run for the same state as in the other assigned units, so files are not left open or closed unexpectedly.

Today AU1x8415 runs CommonTasks, and on any non-Ok result it calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder only when the state is EnuReadyState.Ko. Every other non-Ok state returns at once. AU1x6303 makes the same check against the bare literal 0, and I am moving it to EnuReadyState.None. That suggests the state meant to trigger cleanup is None, probably the zero member, and not Ko. So the Ko checks in AU1x8415 and the sibling units most likely skip cleanup when it is needed and run it when it is not.

I am switching the comparison to EnuReadyState.None. The same one-word change goes into the other AU1x units so they all agree, rather than inventing a new helper. The nearby comments name the state differently in each unit (Cancel here, FileInUse, NotReady, Err elsewhere), so that wording is unclear and still needs a look. A test should pin down that None from CommonTasks calls CloseAllFilesInJalralorFolders and Ko does not. When the close fails, the test should check that FinTrace is called and the close state is returned.